The name class wrappers such as CacheRasterDatasetNameClass list IName among their interfaces, but its NameString property is not recognised as implemented. This breaks the build or leaves IName unusable through these classes. NameString should work as a proper read-write IName property on every such class.

The name classes expose NameString only as separate get_NameString and set_NameString methods, in some classes marked SpecialName, passing a BSTR. CacheRasterDatasetNameClass probably does the same in its IName region. C# does not accept accessor-named methods as the implementation of an interface property. So IName.NameString stays unimplemented on each class that declares IName, even though the native COM object supplies the behaviour. Renaming or rewriting the existing public methods would change the surface callers already use.

Instead, I give each class an explicit IName.NameString property with extern get and set accessors marked MethodImplOptions.InternalCall. These route to the native object just like the existing members, and the get_/set_ pair stays untouched. The same declaration goes into every affected name class across Carto, Geodatabase, GeoDatabaseExtensions and Location. A compile of the assembly should pin this down, along with a check that NameString can be read and written through an IName reference.